Disposing the machine model can hang: if loading finishes and turns the main loop back on after Dispose has already asked it to stop, the worker thread keeps running and Dispose waits forever. Separately, the timing statistics are off. Communication time and total pass time are in raw Stopwatch ticks, so they are only microseconds where the timer runs at 10 MHz. Command time is always written to channel 0's slot whatever the channel. Exceptions in the model update are silently swallowed. The wanted outcome is reliable shutdown, correct per-channel timings in microseconds, and visible errors.

Right now the main loop runs `while (MainFuncRun)`, and Dispose stops it by clearing MainFuncRun and then waiting for hMainFunc to go null. MainFuncRun is also the flag the startup path uses to mean "running", and the loop sets IsRunning from it. If the load sets MainFuncRun to true after Dispose has cleared it, the loop never sees a stop and Dispose spins forever. Reordering the writes will not fix that race. I want a separate volatile flag that only Dispose sets and nothing resets. The loop then tests both flags, and Dispose sets the new one before clearing MainFuncRun. I am keeping MainFuncRun as it is because other code probably reads it as the running state.

The timing has two faults. Partway through a pass the code calls mySW.Stop() and divides mySW.ElapsedTicks by 10. ElapsedTicks are raw Stopwatch ticks, not 100 ns TimeSpan ticks. Stopping the watch there also means the later Stop is a no-op, so LastTime covers only part of the pass. I will take LastCommTime from the nonResetSW snapshots, as t2 minus t1, and leave mySW running to the end. LastTime will then come from mySW.Elapsed.Ticks. The divides also become /10.0 so sub-microsecond fractions are no longer truncated by integer division.

LastCmdTime[0] records every channel's command time in slot 0. It should go to LastCmdTime[chUsed]. chUsed comes from the channel iteration, so I guard it against LastCmdTime.Length rather than risk an index exception inside the loop. The empty catch that assigns e.Message to an unused local hides failures. I will report the message and stack trace through fb.MsgBoxShow as an error from the machine-function source. One thing to check is whether a failure that repeats every pass would flood the user with boxes. The sibling implementation needs the same flag, timing and channel-index fixes so the two stay consistent.

Tests should pin down four things. Dispose must return when MainFuncRun is set back to true after it starts. Command times must land in the slot of the channel that ran. LastCommTime and LastTime must be in microseconds whatever Stopwatch.Frequency is, and LastTime must cover the whole pass. An exception thrown in the update must surface through the feedback channel.